The main form's load routine still works with its own separate variables for the PC-DMIS application and part programs and for the current run type. The rest of the form's code is moving to one shared place for the connection and to the application settings for the run type.

Load has to read and write that same shared state. Otherwise the run type chosen at load (single, multiple or pallet) and the attached PC-DMIS instance are not what the start and run-timer logic see. Pallet and restart handling would then fail. The project should also build again.

The variable-table start-position display should follow the current position data.

Today the load routine attaches to a running PC-DMIS instance with GetObject and the ProgID "PCDLRN.Application". It stores the result in PCD_App and reads PartPrograms into PCD_Parts. It takes the version string and the major and minor versions from PCD_App, sets PCD_App.Visible from APPSetting.PCDMIS_Unsichtbar, and reads RecallAlignUserSearchDirectory from the PC-DMIS registry to fill PfadExterneWKS. Run type lives in a standalone Lauftyp. Load picks the tab from it. When a list is loaded, Lauftyp is set from the list type: SIN gives Einfachlauf, SIM gives Mehrfachlauf and SIP gives Palettenlauf.

The rest of frmHaupt is moving. The run-timer code sets PCD.Parts from PCD.App.PartPrograms. It branches on APPSetting.Lauftyp and closes PCD.Part in the Palettenlauf case. The start code calls PCD.Part.AsyncExecute and gets PCD_Events from PCD.App. Register_0, Register_1 and Register_2 now write APPSetting.Lauftyp and check APPSetting.WirdGemessen. If load keeps assigning PCD_App and the bare Lauftyp, those callers would find PCD.App empty and a run type that load never set. Those names may not even exist any more, so the form would not build. Load has to move in step with the rest.

I am doing a direct rename rather than keeping PCD_App or Lauftyp as forwarding properties. Forwarding would leave two names for the same state, and code that is not yet converted would hide behind the old name. It also fits the list-load path. The SIN/SIM/SIP branch sets the run type and then calls Register_0/1/2, which set APPSetting.Lauftyp themselves. Writing APPSetting.Lauftyp in the branch keeps both writes on one field.

The run-type selection at load now reads APPSetting.Lauftyp, so an empty or unknown value must still fall through to the single-run tab, as the comment there describes. I need to check what APPSetting.Lauftyp holds before settings are loaded. Visibility is still set twice: once inside the dongle check and once unconditionally. The close-at-end checkbox logic still switches on the visibility value. PCDMISVersion is still only filled when the dongle exists. The registry path still gets a trailing backslash, and the PCD.App.Path fallback is still used unchanged. A comment next to it still names PCD_App.Path and probably wants rewording later.

The start-position display for the variable table is currently positioned through AnzeigeStartPosition.ct. The structure behind it now exposes fx for this, so I use that. What the two members stand for is unclear to me. I need to confirm that fx is the member the other layout code expects. PCD_Events and Pcd_EventsMaschine stay as separate fields. PCD_Events_OnUpdateStatusMessage is getting a Handles clause in another file, which probably means PCD_Events is declared WithEvents. I should check that. I should also search the whole project for any remaining PCD_App, PCD_Part, PCD_Parts, bare Lauftyp and bare WirdGemessen. The palette reading call that now takes dgvFictureAssignment also needs every other caller updated.

Tests should cover several points. With PC-DMIS running and a dongle present, load should leave PCD.App and PCD.Parts set, fill PCDMISVersion, and set the major and minor version numbers. Loading a list whose first entry is SIN, SIM or SIP should set APPSetting.Lauftyp to the matching value and select tab 0, 1 or 2. A later run-timer tick in pallet mode should close and clear PCD.Part. PCD.App.Visible should equal the negation of PCDMIS_Unsichtbar after load. PfadExterneWKS should end in a backslash when it comes from the registry. The variable-table display should sit at the left and top of grb_VariablenTabelle.